In PlaneCtrl's failure branch, the local array of mesh renderers under `_planeDB` has an abbreviated, hard-to-read name. Several other scripts have similarly unclear or inconsistent identifiers. Rename them to clear, consistent names without changing any behaviour.

In the plane-failure path, PlaneCtrl collects the `MeshRenderer` components under `_planeDB` into a local named `mesr`. It fades every renderer from index 1 onward with a yoyo loop. It then puts the same fade on element 0 and attaches an onComplete that clears `_isInvincible`. The name `mesr` reads like a typo, so I'll rename it to `meshRenderers`. The loop bounds, the fade values and the special handling of element 0 stay exactly as they are.

This belongs to a wider naming sweep. In other scripts that means `x3` becomes `_x3` to match its siblings, `SetPassengDB` becomes `SetPassengerDB` along with its caller in HaveDinnerMgr, `_StartBtnDB` becomes `_startBtnDB`, and parameters that shadow `transform` or `Time` get new names. Any other callers of the renamed public methods still need a look. The rename is local here, so compiling is the main check. A quick play-through should confirm the plane still flashes on failure and invincibility ends afterwards.